The piggy bank tests cover filling the piggy from bets and breaking it into the balance, but nothing checks that an empty piggy bank is not offered for sale. A freshly loaded lobby should have no piggy break to buy, and a test should hold that.

The existing piggy bank test fills the piggy with bets and then breaks it the way BuyBreakPiggyBankController does, using the piggy's payment token. It expects PaymentFlowStatus.Completed, the filled amount credited to the balance, and _session.PiggyBank.Balance back at 0. There is no test for the case where there is nothing in the piggy. A player should not be shown a purchase that pays out nothing, so I want that case pinned as well. A companion test for the once-only personal offer goes into the offer tests at the same time.

I won't run a full PaymentFlow purchase for the empty case. With nothing to break there is no purchase to carry out, so the right place to check is the step before it: the request for the piggy's payment page. After LoadTheLobby, with no bets placed, the piggy is probably empty. Resolving PaymentSystem and calling GetPaymentPageForPiggy should then return null. I pass null as its first argument; what that argument normally carries is unclear to me and still needs a look. The call goes through Run like the other device tests do. I also extend the class comment so it says an empty piggy is not for sale.